Applying effects through the rule system's effect-application object does nothing: ApplyEffects returns without touching the entity and PrepareEffect is empty. Effects never reach the rules carrier, so rules have no gameplay impact. Effects allowed by the predicate should be prepared, applied with the stats, and their lasting instances returned.

Right now ApplyEffects and the base PrepareEffect are empty bodies, even though the class already holds m_Effects, m_EffectsPredicate, m_Entity and m_StatValueCollection. I want ApplyEffects to walk m_Effects, skip any effect the predicate rejects for m_Entity, call PrepareEffect, then call effect.Apply with the entity and a stats handle, adding a non-null instance to the caller's list when one is passed. A null m_Effects should just return, and a missing predicate means every effect passes. I keep PrepareEffect virtual and give it a default of _effect.Prepare(m_Entity) so subclasses can still override it.

The stats collection needs a GetHandle method that returns its handle. I scope that handle in a using block for each Apply, and a null collection passes null stats. Tests should pin that filtered effects are neither prepared nor applied, and that null instances and a null list are tolerated.